When a chat message or a channel's name list arrives while no channel is open, the chat activity dereferences a null current channel. For an incoming message this can throw before the message is handled. For the name list it throws, gets logged as an error, and the names handling is skipped. Incoming messages and name lists should be handled cleanly whether or not a channel is currently selected.

In the message handler, the code compares AppSettings.currentChannel.ChannelName to the incoming channelName without checking that currentChannel exists. The else branch's debug log reads ChannelName again too. If no channel is selected, for example right after connecting, that comparison throws before anything is handled. In the names handler, the comment admits that a null currentChannel throws, the exception is caught and logged, and the user list is not refreshed. AddChatUsersToChannel comes after the currentChannelName assignment, so it probably never runs in that case.

I am guarding each access rather than forcing a default channel. Picking a channel on the user's behalf would change behaviour. A null current channel should just mean "not the active channel". A message then falls through to the else path, which refreshes the channel list so unread state shows. The debug line prints "null". In the names handler, currentChannelName becomes null, the names are still stored, and any later comparison against it simply fails. I should check that whatever uses currentChannelName further down tolerates null. Tests should cover messages and names arriving with no current channel: no exception, names stored, channel list refreshed.